Pressing Start when the credit is below the total bet (for example 2 left after losing a spin of 2) does not reliably open the pre-shop. It should open the shop and not start a spin whenever the game is ready to play, so the player can buy credit instead of getting stuck.

Today the start-button mediator dispatches ShowPreShopSignal only when CurrentCredit is below TotalBet, the round is neither bonus nor gratis, and the StartButtonUI view's _state equals CollectInactive. That last check ties the shop to a visual button state. In the short-credit case after a normal lost spin the button is probably in some other state, so the shop never opens. The mediator already tracks _currentGameState, and CanPlay is the real condition: the game sits idle and waits for a spin. So I'm replacing the view-state check with _currentGameState == Enums.GameStates.CanPlay and keeping the credit, bonus and gratis guards.

For the test I extend the RegularGame job. Two Start clicks play two spins, then I wait until "Game state: </color>CanPlay" has been logged twice. After a short wait, a third click should tap BuyBtnFree1. The server log should then hold exactly one " 16 -> " entry, which pins down that the extra Start asked for no spin.